Padstack slot or hole sizes on pads placed at non-right angles come out wrong when importing Allegro files. A slot rotated by, say, 45 degrees gets a distorted width and length instead of keeping its true dimensions. Quarter turns should still swap width and length, and other angles should leave them unchanged.

Right now, when aRotation is non-zero, the code treats the padstack's SizeX and SizeY as a point. It passes them through AllegroUtils.RotatePoint and then takes absolute values. For 90 degrees this happens to work, because the values swap, apart from any rounding that "about -20" hints at. At other angles it produces projected coordinates rather than dimensions, so a 40 by 20 slot at 45 degrees ends up with two mixed values. Turning a shape never changes its own width or length. The only effect that matters here is whether the axes swap.

I plan to drop the point rotation entirely. I will swap x and y only when the angle is an odd multiple of 90. Normalising with ((aRotation % 180) + 180) % 180 == 90 covers negative angles such as -90 and -270, as well as angles of 270 and above.

This assumes aRotation is in whole degrees, which is probably the case given the literal 90. I should check the units used elsewhere in the importer. Tests should pin these cases: 90, 270 and -90 swap the values; 180 keeps them; 45 keeps the original SizeX and SizeY unchanged.